The two wavelet synthesis filters, the floating-point 9x7 one and the integer one, are very hard to read or maintain. Their real lifting routines have names like AllocateXmlFile and ToggleEmulator, which say nothing about wavelet synthesis. Their parameters are called activeContainer, stage, step, n, k, so nobody can tell which arrays are the low band, the high band or the output. IsSameAsFullTransform takes height, width and filterNo, which are not what they mean. I want each routine and argument named for its role, with no change at all to the numerical results.

Today the 9x7 filter does its inverse lifting in two typed helpers, AllocateXmlFile and ToggleEmulator, both taking double arrays. The overrides SynthesizeLowPass and SynthesizeHighPass take object, cast to double[] and forward to them. The integer filter follows the same pattern with int arrays. Inside the helpers, activeContainer is used only as the low-band input, highPass as the high-band input, and lowPass is the array every lifting step writes to. So the name lowPass is wrong: it is the interleaved output. The scalars are just as misleading. length and step are the low and high lengths (even is their sum), count and n are the strides through the low and high inputs, and stage, offset and firstLow are starting offsets. k is the output stride, and k2 is twice it.

Nothing here is a runtime bug. The cost is comprehension. A reader checking the boundary handling, for example the 2 * delta term when even > 1, or the even%2 branches at the tail, has to decode each name first. IsSameAsFullTransform has the same problem. Its arguments are checked as overlap counts against the parity of a length: with an even length it needs at least 2 on one side and 1 on the other, and with an odd length it needs 2 and 2. Calling them height, width and filterNo hides that.

I will give the typed helpers the same names as the overrides, SynthesizeLowPass and SynthesizeHighPass, rather than inventing a third name. I'll use lowSignal/lowOffset/lowLength/lowStep, highSignal/highOffset/highLength/highStep and outSignal/outOffset/outStep. The three IsSameAsFullTransform parameters become tailOverlap, headOverlap and inputLength. Naming the helpers after the overrides means the object-typed override and the double[] overload share a name. C# overload resolution leaves overrides out of the candidate set declared in the derived class, so the cast call should bind to the typed overload and not recurse. I still want a test to prove it, because a mistake there would show up as a stack overflow. I'll keep the local names even, k2, n1, sa1 and l1 as they are, since they are short loop cursors and renaming them adds churn without much gain.

The arithmetic must not change: the same scale constants lowScale and highScale, the same delta, gamma, beta and alpha steps, and the same boundary conditions. That includes the even2 == 1 case in the high-pass routine, where the single high sample is divided by 2, and the in-place scaling of the low and high inputs that routine performs. I'll move each expression over by substitution only.

Other code has to move with this. The integer filter gets the identical rename so both filters read alike. The abstract base declarations of SynthesizeLowPass, SynthesizeHighPass and IsSameAsFullTransform probably need the same parameter names, so overrides don't drift and any named-argument callers keep compiling. I still need to search for direct callers of AllocateXmlFile or ToggleEmulator outside these classes. They are internal, so any caller would be in this assembly.

Tests should pin bit-for-bit equality of output from both filters before and after, over lengths 1, 2, 3 and a few larger even and odd sizes, with non-unit strides and nonzero offsets, since the boundary branches depend on parity and size. They should also call the object-typed overrides directly, to confirm dispatch reaches the typed routine, and cover IsSameAsFullTransform on each combination of parity and overlap near its thresholds.